The new error-correction-manager tests keep needing a native manager, either freshly constructed or already initialized with a stimulus, cal kits and ports. The shared test helper has no way to produce one. Every test would repeat the same setup, which is noisy and easy to get wrong.

The shared Native test helper already allocates raw blocks and marshals string and int arrays, using Block, Strings and Ints. It has nothing for the calibration manager. The upcoming ErrorCorrectionManagerTests want two starting points. One is an empty manager, so they can check that EcmInitializeCalibration fails on no cal kits and queues its own condition. The other is a manager set up the usual way, for the calibration flow and the failure-queue tests. I'll add Manager(), which takes a 4-byte Block and runs Module1.ConstructErrorCorrectionManager on it. I'll also add InitializedManager(), which builds on it and calls EcmInitializeCalibration with stimulus 7, two kit names and ports 1 and 2.

Putting this here, rather than in a private helper inside one test class, keeps the native allocation pattern in one place next to Block. It also lets other test classes reuse it. The fixed values matter: tests assume a connection list size of 2 and reuse stimulus 7 when computing error terms, so I'll document them in a summary. I'll ignore InitializeCalibration's return value here, because the flow test checks the resulting state instead.